When a team has an empty slot ahead of a filled one, the pets that spawn in a level receive the wrong per-pet stats. The pet identities come from filled slots only, but each pet's level, critical hit chance and intro-bonus state are read by position, which may point at an empty or different slot. Players with gaps in their team lineup therefore fight with pets that have incorrect stats. Each spawned pet should always use the level, crit chance and intro bonus of the slot it actually came from. The leader skill should keep coming from slot 0.

The setup loop walks MAX_TEAM_SIZE slots. It appends a petID for each slot whose team.GetSlotID(i) is not -1, and stops adding once petIDs.Count reaches Profile.Instance.player.teamSize. The spawn loop then indexes petIDs[i], but for level, criticalHitChance and IsIntroBonusActive it calls team.GetSlotID(i) with that same i. Entry i of petIDs is not slot i whenever an earlier slot is empty, so the stats belong to a different slot. If that slot is empty, GetSlotID returns -1 and roster.GetSlot(-1) gets called, which probably fails or returns junk. The existing comment already admits that the two indices differ.

The smallest fix is to record, while filtering, the team slot index that produced each petIDs entry, using a parallel list filled in the same branch as petIDs. Then petSlotIndices[i] can replace i in the three per-pet lookups. I considered collecting roster slot objects in place of IDs, but petIDs is probably used elsewhere in this method, so a second list touches less. The leader skill lookup stays on team.GetSlotID(0). That keeps the current behaviour, even though it still reads slot 0 when slot 0 is empty; that case is a separate question and I'm not changing it here. The comment needs rewording to describe the corrected mapping.

The parallel lists stay the same length because they are appended together, and the teamSize cap applies to both. A test should build a team with slot 0 empty and filled slots after it, each with distinct levels, crit chances and intro-bonus states, and assert that each spawned pet carries the stats of its own slot. A second case should check that a team with no gaps behaves exactly as before.